The export editor's trigger menu offers Schedule, Webhook and Form Status Change triggers, but there is no way to add a project status trigger from it. The only way to get one onto an automation task today is to build it in code, and even then its pencil button opens no editor. Designers should be able to pick "Project Status Change Trigger" from the same menu, open it with the pencil, choose which project statuses fire it, and have that choice saved with the project so the task runs when the project status changes.

Right now the trigger dropdown in this component renders one DropDownButtonItem per trigger kind, each wired to an Add… handler that appends a fresh trigger to AutomationTask.Triggers and calls StateHasChanged, with failures routed to _notificationService.ShowError. The edit handler picks a dialog by the trigger's concrete type in an if/else chain, ending at WebHookTrigger. As its summary says, a type not listed opens nothing but still re-renders. So a ProjectStatusTrigger can exist on a task, but the UI can neither create nor edit one.

I'll add a fourth menu item labelled "Project Status Change Trigger" after the existing ones, bound to an AddProjectStatusTrigger handler. The handler follows the same try/catch pattern and builds a ProjectStatusTrigger around a new, empty ProjectStatusTriggerSaveModel. The other handlers are shaped the same way, so a designer adding it gets a blank trigger to fill in through the pencil.

For editing I'll add a ProjectStatusTrigger branch that shows ProjectStatusTriggerEditorView with the same DialogOptions as the webhook branch. The difference is the TriggerModel parameter. This editor binds to a save model rather than the trigger itself, so I pass projectStatusTrigger.ToSaveModel(). That only works if ToSaveModel hands back an object sharing the trigger's status list rather than a copy, because nothing is copied back after the dialog closes. I need to confirm that in ToSaveModel and leave a comment saying so. If it copied, every edit would silently vanish. The code-behind class for this view needs the matching handler and branch plus the ProjectStatusTrigger namespace import, so both stay in step.

The design test should stop building the project status trigger by hand and drive the real UI. It should click all four menu items, open the fourth pencil, and tick "Project is Started" in the dialog. After saving and reloading, it should assert that the fourth trigger is a ProjectStatusTrigger holding exactly ProjectStarted. It should also check firing end to end: call SetProjectStatus on IDataCollectionService with Started, and verify that a faked ITriggerRoutingService receives the raised state. That proves the selection made through the dialog actually reached the persisted trigger.